This text report view no longer lines up with the shared device, feature and view enumerations. It still refers to view, demo-feature and device-type names that the rest of the report controls no longer use. Each sibling view uses its own spelling for the same concepts. Please bring this view onto the same common names as the other report views. It should keep its current behaviour: the yellow "D E M O" stamp and demo-unit line, the light source/objective row, the camera serial for the cube models, and the laser head S/N for the laser scanners. Otherwise the controls drift apart and the build breaks.

Today this view reports its kind through a view type of its own, Mp1DTextView. It checks the demo flag under the name DemoUnit in three places: the yellow stamp painted under the text in the paint handler, the "Demonstration unit, not for sale" line, and the IsDemoResult marker set on the print document. It lists device types under the names Orion990, Orion990S, Orion990SMP, Orion990SMT98, Orion990SMT195 and Orion990SMT390, and MXxx and MinimaxLaserScanner. The sibling report views each use different spellings for the same ideas: ScanResultView, MultiReport and StackedReport for the view type, and LF_VERIFIER_DEMO, DemoDevice and OmniScan_Demo for the demo flag. Those views are moving to one shared vocabulary, and this file has to follow or it will not compile against the shared enums.

The fix is a rename and not a redesign. ViewType returns ViewTypes.Text, the same value the other views now return. All three demo checks use LicencedFeatures.DemoMode. I keep the checks exactly where they are, so the stamp still paints before the text and the print document flag still follows the same condition. I don't touch how the feature test itself works.

For device types I map by role, using the grouping the sibling views agree on. The six-type list that decides whether the light source, objective and resolution appear instead of plain KindofLight becomes DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. The four-type list for the serial and software row becomes the first four of those. In that row, the nested camera serial check used Orion990SMP and Orion990SMT98, the third and fourth entries. Those map to DevMLVCube and DevMLVCubePlus, which matches where the other view puts its camera serial check. The laser head S/N branch moves from MXxx and MinimaxLaserScanner to LS2020 and LS2020Plus. The matching hunk in the sibling view is cut off, so I still need to confirm that it uses the same pair.

I could instead add a shared helper such as an "is camera device" predicate and call it from every view. The comment in one sibling view even warns that the same list is repeated and must change together. That would be a broader refactor, though, and it touches the layout logic in each control. For now I keep the inline comparisons and only make the names agree, so behaviour stays put and the change is easy to review.

Edge cases: an objective of eNoObjective on the four camera types still shows only the serial number row, and that logic is untouched. Every view now reports ViewTypes.Text, so anything that dispatches on ViewType to tell these views apart, such as view factories, serialization or settings, probably needs a look to make sure it doesn't collapse distinct views into one. I should also search the other report controls and any non-UI code for leftovers of the old names, because the shared enums may no longer define them.

A test should check the following. With DemoMode present in the features, the stamp paints and the demo-unit text and IsDemoResult set to 1 appear. Without it they are absent. For each of the six camera and CK2D types the light source string is used. DevMLVCube and DevMLVCubePlus, and only those, get the camera serial row when an objective is set. LS2020 and LS2020Plus get the laser head serial row. ViewType returns ViewTypes.Text.